Saving a menu for Encore, Bullet or Bullet200F ovens drops the temperature offset when the menu has exactly one, and group icons are never saved. Reloading the file loses both. Saved menus should round-trip these faithfully, so a menu read back matches the one written.

In the writer, the temperatureOffsets block for the Encore and Bullet revision types is only emitted when menu.TemperatureOffsets.Count > 1, so a lone offset silently vanishes. The comment even documents this as intended, but nothing about a single offset justifies skipping it. The fix is to write whenever the count is above zero and update the comment to match. The offsets are still written from index 0, unlike the cook temperatures. Separately, the group item element gets name and index attributes but no icon, so GroupItem.IconFile never survives a save. I'll emit an iconFile attribute only when it is non-empty, keeping existing output unchanged for groups without icons.

The reader side needs a look too. Its offset range error wrongly says "IR idle temperature", and the recipe cache persists across Parse calls, so parsing twice shares recipe objects. It should be cleared in the finally block. Tests should round-trip a menu with one offset (ENCORE) and a group icon (GMUSA), check that two parses share no recipes, and assert the corrected offset message.